UI tests that create a root and wait for it to initialize are unreliable. The root's asynchronous startup runs on whatever thread happens to pick it up, not in step with the world's frames the test pumps. The wanted outcome is that initialization follows the world's frames, as in the real main loop, so these tests are deterministic.

The helper creates a root of type T, subscribes to RootInitialized, and hands the root to the level's SWFComponent, getting that component or adding it if it is missing. It then calls Pump on the world until the flag is set or 3000 elapses. SetRoot is called from the test's own async context, so any awaits the root starts probably resume on thread-pool threads alongside the pumping. That makes initialization race the frames and can leave components uninitialized when the assertion runs.

Rather than changing Pump or the components, I wrap the SetRoot call in a using block over world.Context.Scope(). That makes the world's frame context current while the root starts, the same way the engine's main loop does. Continuations then run on the world's frames. The scope covers only the setup call; Pump and the assertion stay as they are. I should check that Scope() restores the previous context when disposed. A test should confirm that RootInitialized fires during pumped frames and that the diagnostic listing of uninitialized components stays empty.